The store list's "Like Us" and "Follow Us" offers pay only 100 coins and say "100 free coins". The coin store pays 500 for the same social actions. Players see two different rewards for one action. Both places should pay and advertise 500 coins.

Today the scene builds the store list's Like Us and Follow Us offers with the text "100 free coins" and sets coinPayout to 100 on each PayCoinsForSocialActionButton. The coin store sets socialAmount to 500 on its non-SKU entries. Both are hardcoded, so the amounts drifted apart. I'll put one shared value of 500 on Scene and use it for the offer text, the payout and the coin store's socialAmount. That way the three can't disagree again. Editing only the literal 100 would leave the two numbers free to drift.

The social test has to follow. It should check that the list shows "Like Us: 500 free coins" before anything is clicked. After the like and the wait, it should check the confirmation reads "Thanks! You earned 500 coins.". Both offers are removed after their Accept, and the final coin count should be 1000. The test still asserts that no engine exceptions were thrown.